The game data wrapper classes, ItemModGameData among them, carry leftover members nobody uses: DataTypeID and BundleName constants, plus pass-through overloads such as GetDescription(Gender). They clutter the API and suggest registration and localisation paths that don't exist. Trim them so each wrapper exposes only what callers actually use.

ItemModGameData declares a DataTypeID GUID string and a BundleName of "items". It also forwards GetDescription(Gender) to ItemModComponent, next to the GetDisplayName(Gender) and parameterless GetDescription() pass-throughs. The constants and the gendered description overload are probably unreferenced. The same pattern appears across the sibling wrappers: SubraceGameData, PaladinOrderGameData, ChallengeGameData, FactionGameData, TeamGameData, TutorialGameData, RecipeCategory and GlossaryCategoryGameData. I'll prune each class individually rather than move everything into a shared base. Each wrapper keeps a different set of accessors, and SkillGameData keeps its DataTypeID, so a blanket rule would remove members someone still relies on.

For this class, the IDisplayName implementation and the remaining GetDisplayName and GetDescription() forwards stay untouched. Before deleting anything, I need to search the project, including reflection or string-based lookups, for any use of ItemModGameData.DataTypeID, BundleName or GetDescription(Gender). The real test is a clean build of every caller. A quick check that GetDescription() still returns the component's text would guard the overload that remains.